When a fitting or segment type is replaced in a routing preference manager, only the first rule group that contains the source type gets updated. For example, if the source appears under Caps and also under Elbows, only the Caps rules change, and the Elbows rules still point to the old type. A replacement should be applied across every routing preference rule group in a single call, so that no stale references to the source element remain. The method's return value should still report whether any replacement happened.

At present the method reads the source and destination DerivedIds from the two wrappers. It then builds `retBool` from a chain of `ReplaceInRoutingPreferenceValues` calls, one per `RoutingPreferenceRuleGroupType` from Caps through Unions, joined with `||`. The comment above the chain says this outright: the `||` chain stops at the first group that reports a replacement. So if Caps yields true, Crosses, Elbows, Segments and the rest are never evaluated. Their rules keep referencing `sourceId`. That is the bug: one replace call leaves the preferences partly updated.

The cause is only the short-circuit semantics of `||` on calls that have side effects. Each `ReplaceInRoutingPreferenceValues` call both mutates `rpm` and returns whether it changed anything. I want every call to run, and I still want the combined result to be "did any of them replace something."

One option the comment itself suggests is to split the chain into separate statements, calling each group and OR-ing the result into `retBool`. That works, but it is wordier. The non-short-circuit `|` operator on bools gives exactly the semantics I need while keeping the expression's shape. Every operand is evaluated left to right, and the result is the logical OR. I'll use `|`, and I'll rewrite the comment so it describes the new behavior instead of warning about the old one. Otherwise the next reader would believe the early stop is still deliberate.

Edge cases are simple. If no group contains the source, every call returns false and `retBool` is false, as before. If several groups contain it, all of them are rewritten and the result is true. Evaluation order stays Caps first and Unions last, so any order-dependent behavior is unchanged. I should check, probably in `ReplaceInRoutingPreferenceValues` itself, whether rewriting a group that turns out not to match could have unintended effects. Until now the later groups were often skipped, so any quirks there were masked. Callers may also have relied on the partial update, for example by calling repeatedly until the method returned false. That still terminates, because a second call would find nothing left and return false, but those callers are worth a look.

A test should set up a routing preference manager in which the same source element appears in at least two groups, such as Caps and Elbows. After one call, both groups should reference `destId` and none should reference `sourceId`, and the method should return true. A second test with no matches should confirm the method returns false and leaves every group untouched.